When the first start fails because the API is unreachable and the user retries once it is up, the app should land on "You are not signed in" with login as the retry action. The start test doesn't check this, because it logs out before asserting.

In the configuration load's finally block, SetLoading(false) and IsLoadingConfiguration = false run first, and RefreshUserAuthenticatedState runs only afterwards. The auth state depends on whether a configuration now exists. So the placeholder that is probably redrawn when loading ends can read a stale state, and the retry may not end on the not-signed-in message. The existing test in StartReachesTheNotSignedInPlaceholder calls User.Logout() first, which recomputes the state and redraws the placeholder. That hides the ordering problem. I could add a second placeholder refresh after the auth refresh. It is simpler to compute the auth state first, before SetLoading(false), and keep a single redraw.

The test should pin down what the retry itself produces, with no logout. The fixture already waits for NotAuthenticatedState after executing the retry command. Right there it should capture PlaceHolderMessageTitle and PlaceHolderRetryCommand on the UI thread as RetryMessage and RetryAction. The test then asserts the message text "You are not signed in" and that RetryAction is the same instance as LoginCommand. Because the auth state now changes before loading ends, the wait could return early. The Ui call probably runs only after the finally block has finished on the UI thread, but that needs checking.